Manager and tool access across the game scripts is spelled with the generic wrapper, for example Singleton<PoolMgr>.Instance, Singleton<DataMgr>.Instance, Singleton<TjTools>.Instance, Singleton<PlayerMgr>.Instance and MonoSingleton<GameManager>.Instance. These long expressions clutter the tank, skill, joystick and fire-control code and make ordinary lines hard to scan. Every call site should instead reach each shared instance through the class's own name, such as PoolMgr.Instance or GameManager.Instance. Game behaviour must stay exactly as it is: the same objects are used, and pooling, data lookups, skill energy and coroutines are unchanged.

Today the Tank code reaches every shared instance through the generic base type. When a tank dies, it spawns and despawns the die effect with Singleton<PoolMgr>.Instance. In setup, it finds the bulletPos and paota children with Singleton<TjTools>.Instance. It loads AI and skin data with Singleton<DataMgr>.Instance, reads the tank level with Singleton<PlayerMgr>.Instance, and resets skill energy the same way. Nothing about this is broken. The generic prefix is simply noise, and some long lines, such as the GetTankUpgradeInfo call, nest it twice.

The shorter form works because of how C# treats static members. SKillMgr is declared as Singleton<SKillMgr>, so these managers probably follow the same self-typed pattern. A static Instance declared on Singleton<T> can then be reached through the derived class name, and PoolMgr.Instance resolves to the very same member as Singleton<PoolMgr>.Instance. The same holds for GameManager through MonoSingleton<GameManager>. The compiler binds both spellings to one member, so this is purely a source-level cleanup with no runtime difference. I prefer it over adding a hand-written static accessor to each manager or caching the instances in local fields. Either of those would add code and could change when the instance is first created, while this rewrite adds nothing.

The edge cases are at compile time. Each class I shorten, namely PoolMgr, TjTools, DataMgr, PlayerMgr and GameManager, has to inherit from its own singleton base; a class that does not will fail to compile. I still need to check each declaration. I also need to check that none of them declares its own member named Instance that would hide the base one and silently bind to something else. PlayerMgr already has static calls like GetCurrentSkinId, which sit alongside Instance without conflict. Existing hazards stay exactly as they are, for instance Find returning null before .transform is read, because I am not touching logic.

The rewrite has to be applied consistently everywhere, not just in Tank. That means the joystick script, the waypoint guidance script, SKillMgr (including its MonoSingleton<GameManager> coroutine starts), FireController, and the remaining scripts that use the long form. A project-wide search for "Singleton<" and "MonoSingleton<" will find the call sites. I will leave the class declarations that inherit from these bases untouched.

The test is mainly that the project compiles with no new ambiguity errors. Beyond that, a test should confirm that PoolMgr.Instance is reference-equal to Singleton<PoolMgr>.Instance, and likewise for GameManager. A play-through should show the usual behaviour: the tank death effect spawns and despawns after 3 seconds, the player's skill energy resets to its total on restart, AI stats still load, and the San She and Ding Dian skills still run their coroutines.